Saving a new instrument name through InstrumentsService does nothing: names that don't exist yet are never stored. Existing names are also updated without being tied to their instrument. Saving a name should create or update it and link it to the right instrument.

Right now SaveInstrumentNameAsync looks up the name by the model's Id. If no row exists, it builds a new InstrumentName entity but never hands it to the context, so the change tracker doesn't know about it and the save that follows inserts nothing. The existing comment admits this. The method also never sets InstrumentId, because the model gives it no way to know the owning instrument. So even a new entity that did get attached would have no valid foreign key.

I'll have the method take the instrument's Guid as a parameter. It will add the new entity to context.InstrumentNames when the lookup misses, and set InstrumentId on both the new and the existing entity before copying Name, Culture and IsDefault. Passing the id keeps InstrumentNameModel unchanged. I still need to check every caller and the IInstrumentsService declaration, since the signature changes and the interface probably needs updating too. Tests should cover three things: an unknown Id gets inserted with the given InstrumentId, an existing name gets its fields updated, and the InstrumentId is written on update as well.